In the printed report, the warehouse caption ("bodega") is decided by whether a branch is selected, not by whether a warehouse is. It can show "NO ESPECIFICADA" when a warehouse is chosen, or show an empty description when none is. The caption should reflect the warehouse selection itself.

Just before printing, the report gets two caption parameters, "sucursal" and "bodega". Both use the same test, txt_sucursal.Value.toint() > 0, and the comment above them says so. The branch caption is fine. The warehouse caption is not, because it shows txt_bodega_desc1.Text when a branch is set, whatever the warehouse field holds. The report then prints a blank or stale warehouse name when only a branch is chosen, and "NO ESPECIFICADA" when a warehouse is chosen without a branch. The caption's source, txt_bodega_desc1, is paired with txt_bodega1, so that is the field it should test.

The fix is to test txt_bodega1.Value.toint() > 0 for the "bodega" parameter and reword the comment so each caption depends on its own field. The branch line stays as it is. The names suggest there may be more warehouse fields, but the caption only ever shows the first description, so testing only the first field keeps the check matched to what is shown. Tests should cover branch set with warehouse 0, which gives "NO ESPECIFICADA", and warehouse set with branch 0, which gives the description.